The test suite drives many of the Winforms screens end to end, but nothing yet exercises the proforma (quote) entry screen reached from the toolbar's Nuevo, "Ingresar Proforma". We need a test showing that this screen, opened in add mode, saves a quote in the database. It should be for the customer it looks up, with the line typed, the chosen seller and a concept, and its confirmation question should be answered. The printout window that pops up after saving must not hang the run. Without this, a regression in quote saving goes unnoticed.

The suite already has helpers for driving screens. Responder runs an action while answering the message boxes it raises, and Escribir and Control reach named controls. Leer runs a scalar query. Cliente, Vendedor, Servicio and Producto supply the fixture data. Other screens such as the annul-invoice one are covered this way, but frmEdicionProforma is not. So I am adding one fact that opens it with Sistema.Modo.Agregar and records the current highest ProformaId first, so I can tell whether a new row appears.

Setting the customer goes through the public BuscarTercero. The seller, product and quantity are set through BuscarVendedor, AsignarProducto and AsignarCantidad, which are private, so I invoke them by reflection with non-public instance flags rather than simulating keystrokes in a grid. That stays close to what the screen does after a user types, and it avoids depending on grid editing events. The seller code is passed as "V" plus the id, which is probably what the lookup expects. The concept is typed into txtConcepto. Saving happens through the mnuGuardar menu item inside Responder, so its question is answered.

The awkward part is the frmImpresionComprobante that opens after saving. It would block the test if it were modal, so I run a Winforms Timer at 100 ms that closes any such open form while the save runs. Afterwards I load the newest proforma through Proformas.Get().Consultar. I assert three things: its id is greater than the previous maximum, its TerceroId is the customer, and its Total is 15.00. That total assumes the service fixture prices at 5 per unit for a quantity of 3, which I still need to check against the fixture setup.